The lobby tests only cover a returning player who arrives without having just cleared a level. Nothing covers the path where a player comes back to the lobby straight after clearing a level. In that case the lobby should advance the player to the next level, reset the cleared state, and open that next level's info popup. This is a core flow, and it needs a regression test.

`EnterLobby` today sets up a returning player at a given level. It resets the static flags in `GameDataManager` and `Lobby` so the entry logic runs again, but it never touches `GameGlobalData.isClearLevel` or `NowPlayLevel`. Those statics therefore carry over from earlier tests, and the "just cleared" branch of lobby entry never runs. I want an optional `cleared` parameter. It sets `isClearLevel` and sets `NowPlayLevel` to the cleared level, or to 0 when the player has not cleared one, so every test starts from a known state. A separate fixture would only duplicate the login setup.

The new test enters at level 4 as cleared and runs for a few seconds of game time. It then checks four things: `userInfo.game_level` becomes 5, `isClearLevel` is false again, a `LevelInfoPopup` is open, and `NowPlayLevel` is 5. The clear path probably plays level-ball clear effects and drives the league button's animator. To be safe, the test scene builder gives the league button an `Animator`, and gives the pooled FX prefabs a `Canvas` next to their `Animator`, so that code does not hit missing components. I still need to confirm exactly which of these the lobby code actually reads.